Several user-lookup methods in the UserInfo data-access class still throw NotImplementedException. These are GetHideValue, Get_2, Get_3, Get_8 and Get_9. Any page or service that reaches them fails: looking up a member by sub-domain or user name, loading a member's record by ID, loading the member's default page HTML, and reading which fields a member has hidden on a given table. They need to return real data from the database so that the member-facing front end can render. The neighbouring DAL classes for company info and products are being filled in at the same time.

Right now every one of these methods throws on entry. Around them sit working methods I can build on. Get_5 does login via a parameterised DbHelper.Get. GetUserFrontFunctionSet reads a per-member setting. Get_98(userName, fields) and Get_99 are field-selecting getters that already exist in this class. Most of the missing lookups only differ in key and column list, so I should route them through those getters instead of writing new SQL each time.

Get_2 takes a sub-domain name, which here is the user name, so it becomes Get_98(userInfoSubName, "*"). Get_3 looks like it serves the default page, so it asks Get_99 for just "id,DefaultPageHtmlCode". Both Get_8 and Get_9 load the full record with "*". Their callers may expect different column sets, and I can't tell that from here, so that still needs a check. Get_99 with an ID and field list is assumed to have that signature; its definition should be confirmed. If it interpolates the field string into SQL the way the other DAL getters do, then callers must only ever pass fixed field lists.

GetHideValue needs a new query. It selects FieldName and Value from UserHideValue, filtered by TableName and UserInfo_ID and parameterised through DbHelper.P. The results go into a Hashtable built with StringComparer.OrdinalIgnoreCase, so callers can look up field names without matching case. This follows the case-insensitive column map used by CorpProductClass1Service.Get_0. If there are no rows, the result is an empty table, not null. If two rows share a field name, the last one wins. Tests should cover four things. First, Get_2 finds a member by user name. Second, Get_3 fills DefaultPageHtmlCode. Third, Get_8 and Get_9 return a full record, and for an unknown ID return whatever DbHelper.Get yields when nothing matches. Fourth, GetHideValue is empty for a member with no hidden fields and returns the right values regardless of key case.